The precompiled DataSerializer omits some enum fields whenever they equal a "default" member, but for several fields that member is not the enum's real default. This affects obstacle type, building state, hero kind and hero grade. A legitimate non-default value can then be silently dropped, and the reader turns it back into the default. The true default gets written out needlessly. The client's bytes should match what the runtime protobuf model produces, and every member of these enums should survive a client/server round trip.

Each of these write blocks follows the same shape. It reads the enum into a local, skips the field if it equals some member, and otherwise writes a header and a switch over the listed members. A reader that sees no field leaves the property at its default. So the skip must use exactly the default the reader falls back to, which is probably the zero-valued member. The guards name the wrong members. ObjectType compares against a lowercase none, while the switch only knows ObjectType.None. WBuildingState skips Idle, although the first case is Built. HeroKind skips Gunner, and another writer in the project already maps Lancelot to wire value 0. HeroGrade skips Normal rather than None. For each enum, a mis-chosen member is dropped and comes back as something else. The real default is written explicitly, which makes these bytes differ from the runtime model's.

I am fixing the comparison, not the switch. I considered always writing the field, but that would still differ from what the server's Serializer emits. It would also leave the default's case reachable, so matching the runtime convention is the right fix. I am also rewording each comment so it names the member that is actually skipped. The switch cases and their wire numbers stay as they are.

The same mistake appears in sibling serializers: HeroKind.None or NON, AIType.NON, SkillShotType.NON, UnitKind.Wien, ObjectType.Caltrop and WObstacleState.Idel. Those need the same correction. For WObstacleState, the list of allowed states also has to use the enum's real members. A test should round-trip every member of each affected enum through the client serializer and the runtime Serializer in both directions, covering both the default and the member that was wrongly skipped. It should also check that a default value produces no field at all.